Asking the hub for a single mod by name doesn't work for settings. When that name matches a mod's counts, every settings page still comes along. When it names only a settings page, nothing appears at all. A name should show just that page, matched regardless of case.

Right now HubSettings.Lines takes no argument and walks every page. The caller already has an "only" name, but it filters settings with a blunt rule: if no name was given or any count lines were collected, it appends all settings lines, otherwise none. So a filtered request either drags in unrelated pages or drops the one the user asked for. The fix is to pass "only" into HubSettings.Lines and skip each page whose Name doesn't match, using an OrdinalIgnoreCase comparison. The caller then appends whatever comes back with no condition. That seems better than tightening the caller's rule, because only the settings side knows the page names. The header comment also wrongly says the lists are AppDomain-wide; they are plain statics of this assembly, so I'm correcting it.

A null name must still yield every page. Any other callers of HubSettings.Lines need a look, since the signature changes. A test should check that:
- a page name in any casing returns only that page's block,
- null returns all pages,
- a name matching nothing returns no settings lines.